Random reward items (the "food", "normal", "fossil" and "blueprint" entries of a reward) are currently picked the same way as any other random item. Rewards should use the reward-specific random pick, so players only receive items that are meant to be handed out as rewards.

Today DReward checks which key the reward data holds. For "food", "normal", "fossil" or "blueprint" it calls ItemManager.Instance().GetRadomItem with only the ItemType: Food, None, Fossil or Blueprint. The count comes from the matching data entry. Nothing tells the item manager that the pick is for a reward, so it probably draws from the general pool. I plan to pass a second boolean, true, at all four call sites so the manager can switch to its reward behaviour. That parameter probably needs adding or extending in ItemManager, with a default that leaves other callers as they are. I prefer this to filtering the result inside DReward, because one entry point keeps the selection rules in the item manager. A separate method would mostly duplicate it.

The "normal" case, which uses ItemType.None, needs the same treatment as the typed ones. If the reward pool for a type can be empty, GetRadomItem might return null, and item.item would then be null. That needs a look. Other callers of GetRadomItem should be checked to confirm they still get the old pick. A test should parse each of the four keys and check two things: the item comes from the reward-eligible set of the right type, and num matches the data value.